Under Mono, the historian sources grid misbehaves when the server list holds exactly one server. The grid is read-only, and that single row is not drawn properly. Every configured server, including a lone one, should show up correctly in the grid after the list is refreshed.

UpdateHistorianServerList clears m_dataTable and then adds one row per item in Servers.Items. It does this while the table is still bound to m_aaDataGridHistorySources.DataGrid. On Mono, the read-only DataGrid reacts to the first row arriving in an empty bound table by moving the current position to that row before it has made the row. With several servers the later additions probably cover this up. With exactly one server, that row is left unmade. The fix I want is to detach the grid while the table is rebuilt: set DataGrid.DataSource to null before Clear, fill the rows, then assign m_dataTable back. The grid then binds to a fully populated table in one step.

The other route would be to suppress the grid's reaction with something like BeginLoadData on the table or SuspendBinding on the binding manager. That depends on how Mono handles those calls, which still needs a look. Rebinding avoids depending on it. Rebinding may reset column styles or the selection, so I need to check that the grid's table style still applies after reassignment.

Tests should cover zero, one and several servers under Mono, and confirm that the single-server case renders its row.